PromoGlobalesForm no longer compiles. Its setup code wires events with AddHandler to handler methods, such as the ButtonClick handler for ProductoDirecto_DescuentoButtonEdit and BarButtonItem6's ItemClick handler, but those methods do not exist in the class. The form needs every wired handler to resolve to a method with the right event signature so the project builds and the form can be constructed. Several sibling forms have the same gap and need the same fix.

Today the class's initialisation attaches handlers through AddHandler, for example ProductoDirecto_DescuentoButtonEdit.ButtonClick to ButtonEdit_ButtonClick and BarButtonItem6.ItemClick to BarButtonItem6_ItemClick. Neither target is declared in the class, so the compiler rejects the AddressOf expressions. The other names the form probably expects are GridView1_FocusedRowChanged, BarButtonItem1 through 4, the two TipoPromoComboBoxEdit change handlers and CondicionNumeroSerieButtonEdit_ButtonClick. They are likely referenced from the rest of the setup or the designer part, and I still need to confirm each reference.

I'm declaring each missing handler as a Private Sub with a signature the delegate accepts: ItemClickEventArgs for bar items, ButtonPressedEventArgs for button edits, FocusedRowChangedEventArgs for the grid view, and plain EventArgs for the combo box changes. I could delete the AddHandler lines instead, but that would throw away the wiring and hide which events the form is meant to respond to. Keeping the wiring and supplying bodies keeps that intent. These methods have empty bodies, so the wired events still do nothing when fired. Writing the real handling is outstanding work that this step does not cover.

The same gap exists in FarmLinesForm, AgencyPlansForm, HotelPlanEditorForm and HotelCheckInForm, so those classes get matching stubs. Within each class every name has to appear exactly once, or the compiler will report duplicates. A test should confirm that the project builds and that PromoGlobalesForm can be instantiated with its handlers attached and no exception.